The administrator odds pages fail to build because their calls to `Ot_PlSetup_Update` no longer match its parameter list. The Pl2z page passes one argument too few. The Pl1dw and PlKd pages pass the result string as `out` instead of `ref`. All three should compile and store odds changes as before.

In the Pl2z page, `Ot_PlSetup_Update` is called with thirteen value arguments and then `ref tmp_strOut`. After the stop flag it passes only five values: `tmp_tmplfrom`, `tmp_tmplto`, `tmp_TmTypeStopFrom`, `tmp_TmTypeStopto` and `tmp_TmTypePla`. The Pl1dw and PlKd pages pass six values in that position, `WagerInDiv1If1` through `WagerInDiv2If3`, so the method probably expects six. The Pl2z call is one short.

I fill the missing slot in Pl2z with "0" rather than adding an overload. An overload would let the call shapes keep drifting apart. "0" looks like the neutral value, but I still need to check what the method does with that argument, so that "0" does not turn on a limit or condition by accident.

The other two pages pass `TmManAvli` with `out`. They only redraw a cell when the update returns true, using the value handed back in `TmManAvli`. If the parameter is `ref`, those calls must use `ref` as well, and `TmManAvli` must be definitely assigned before the call. I need to confirm that on both pages.

The first test is a clean build. After that, an odds change on Pl2z should be stored and its cell redrawn, and a change on Pl1dw and PlKd should still redraw from the returned value.